Several local variables in FiscalService have names that say the wrong thing. The credit-note path puts the original sale's id (the sale being returned) into a variable called saleOfRow. The offline-status summary computes percentages of the age and amount allowances used, but calls them hoursUsed and amountUsed, as if they held hours and money. Readers who go by these names misread what the fiscal queue logic compares and reports. Rename them so each name says what the value is. Behaviour must stay exactly the same, and the reported status fields must not change.

In the credit-note branch, FiscalService takes the credit note's SaleId, reads that sale's ReturnOfSaleId, and then looks up the FiscalOutbox row with that SaleId and Kind Fiscal. The variable holding ReturnOfSaleId is named saleOfRow. That sounds like the row's own sale, but it is the id of the original sale being refunded. The comment above it already says it is the sale this credit note's sale returns. I want the name to say the same thing, so originalSaleId, which also sits well next to the existing original variable. The null check, the query and the rule that only an Accepted original with an ExternalId proceeds all stay the same.

In the status summary, hoursUsed is the oldest pending age in hours times 100, divided by OfflineMaxHours and rounded to 0 decimals. It is a percentage, not hours, and the comment's example gives 150. amountUsed is the same kind of ratio for pendingTotal against OfflineMaxAmount. The record already calls these fields AgeUsedPercent and AmountUsedPercent. Naming the locals ageUsedPercent and amountUsedPercent makes each named argument match its value, and that is simpler than inventing some third name. The guards stay as they are: a null oldest or a non-positive OfflineMaxHours gives 0, and a non-positive OfflineMaxAmount gives 0.

I thought about folding the calculations straight into the constructor call, but the comments with their worked examples are useful where they stand. Keeping named locals keeps those comments next to their calculations. Nearby code in other services is getting the same kind of tidying: shelfPrice and branchPrices in the product lookup, and a named default for expiry alert days in the report service. This fits that pattern.

The lambda captures originalSaleId under its new name, and EF translates it the same way, so the query should not change. Nothing outside these methods should refer to these locals, though I will confirm the build is clean. The existing tests should pass unchanged. If coverage is thin, I want a test that pins a 36-hour-old pending item against a 24-hour allowance at 150, and 2,500 pending against 10,000 at 25. A second test should cover a credit note whose original is Accepted with an ExternalId, and one whose original row is missing.